The simple production material-picking submit method in the WMS services routes every outcome through a separate local result variable that is just a copy of the shared response object. Every exit assigns that copy and then returns it, and the catch block and final return use it too. This makes a long method harder to read and easy to break when a branch forgets the assignment. The method should return its results directly, with exactly the same statuses, messages and data on every path. The similar submit method for material returns should be tidied the same way.

SimplePickMtrlSubmit keeps a local RetMessage named retJson next to the shared response object res. Almost every exit does three things: it sets a message on res, assigns res to retJson, and returns retJson. This applies to missing barcodes, duplicate or disabled barcodes, items already in a box, a bad stock status, an empty box, a failed auto-split, a bill type error and an inventory check failure. Only two early exits differ. The empty-submission case and the missing picking-flow case each build a fresh RetMessage, store it in retJson, and return it. At the bottom, the save-failure branch, the success branch and the catch block each assign res to retJson and fall through to a single return retJson.

So retJson carries no information of its own. Wherever it is assigned from res, it is the same reference, so returning res directly is equivalent. The variable mostly adds noise to an already long method. It is also a trap: a new branch that updates res but forgets the retJson assignment would return something stale, or fail definite-assignment checks. That is the reason to remove it, not any change in behaviour.

For the two early exits that build their own RetMessage, I will return the new object directly and not fold it into res. Changing those into mutations of res would quietly change what fields the caller sees, such as whatever Data res was set up with. The goal is a pure simplification. For the branches that already work on res, I will return res straight away. The ERP-sync partial success inside the else branch already returns early. It keeps doing that, returning res with Status 1 and the WMS bill numbers plus the ERP failure text in Data. The save-failure branch, the full success branch and the catch block will now only set fields on res, and the method's closing return becomes return res. This works because res must already be declared outside the try; the catch block already uses it.

I looked for paths where dropping the variable could change the outcome. After the exception handler and both save branches, retJson always pointed at res, so the final value is the same. There is no path where retJson was left pointing at one of the fresh objects and then fell through to the final return, because those fresh objects were returned immediately. Status values on the barcode-check exits are not set in those branches, so whatever res held before is still what comes back. I am keeping that exactly as it is.

The companion return-material submit method has the same pattern with a nullable response local, so I am cleaning it up alongside. Its transaction branches will return retInfo directly from inside the try, and the finally block still disposes the APPServerContext before the method exits. In the same method I will also remove the throwaway aliases vv and vk, and inline the GetBillType result and the Guid string. None of this changes behaviour.

A test should pin the exact RetMessage for each exit. That means Status 0 with "提交信息为空" for an empty or null barcodeList, and the flow-not-found message when no selection bill exists. It also means the per-barcode messages, the save-failure message, and the success payload containing both the "data" text and the new barcode list under "request.barcodeList". Finally, it should cover the exception path, whose message is "简单生产领料异常：" followed by the exception text. For the return method, it should confirm that the context is still disposed on both the success and zero-rows outcomes.